GameServerTests carries its own copy of the routine that boots the game into the lobby, duplicating the one in SocialTests. The two copies can drift apart, and then the server tests start from a different state than the social tests. Both test classes should share one lobby setup.

Right now GameServerTests has a private static StartInTheLobby. It calls Play.Start, runs the world for 3 seconds, hides the BonusWheelWindow through NGUITools.SetActive, then runs the world for another second. SocialTests has a private method with the same name that opens the same way. If anyone adjusts the timing or adds a popup to dismiss in one copy, the other falls behind, and the server tests end up starting from a different state.

The smallest fix is to keep the SocialTests version as the only one. I'll make it internal so it is visible within the test assembly, delete the copy here, and point both facts at SocialTests.StartInTheLobby. The UnityEngine using was only here for Object.FindObjectOfType, so it can go too. A separate helper class would be tidier, but for two callers it isn't needed. I still need to confirm the SocialTests body matches the removed copy step for step, so that both facts begin from the same lobby state as before.